When a user takes a photo, records a video or picks from the gallery, the file is counted as selected even when it fails to be added to the attachment view. The selected list then drifts from what is on screen, and a rejected video still uses up the video limit. Separately, when loading the edit-news details fails, the loading popup stays open over the error message. Selections should only count once they actually appear, and the loading popup should always close when the fetch ends.

In each media path (camera photo, video recording, gallery photo, gallery video), the code adds `result` to `SelectedMediaList` and then calls `AddImage(result, type)` without checking its outcome. So anything `AddImage` refuses still stays in `SelectedMediaList`, and in both video paths `VideoCount++` runs too, so a failed add counts against the limit. The fix is to let `AddImage`'s result decide. I need to confirm that `AddImage` returns a bool that means "really added". With that confirmed, I call it first and add to the list only on `true`. In the recording and gallery-video paths I fold it into the existing `result != null` condition, so `VideoCount++` stays inside the same guarded block. Calling `AddImage` first also avoids adding and then removing again. Cancelling still yields `null`, and short-circuit evaluation means `AddImage` is never called with it.

In the edit-news details load, `ShowPopup(ProgressLoadingView, true)` is followed by `await pps.GetEditNewsOtherDetails(details)` and then `ClosePopup()`. If the call throws, `ClosePopup()` is skipped and the spinner stays up while the error is handled further out. I wrap the await in try/finally so the popup closes either way, and the exception still reaches the existing error handling. I update the nearby comment, which currently says the popup closes only on success.

Tests should check that a rejected `AddImage` leaves `SelectedMediaList` and `VideoCount` unchanged, and that an accepted one changes both. They should also check that a throwing `GetEditNewsOtherDetails` still ends with the loading popup closed and the error path reached.